The dangerous-goods insurance editor works out which insurance company is meant in two different ways. Saving matches the name in the field against the list the field offers. Other lookups search the reference storage and take its first hit. These can pick different companies for the same name. One consistent answer is wanted, so the editor never disagrees with itself about the chosen insurer.

Today FindInsuranceCompanyInfo calls Profile.NsiStorage.Insurance.Find with the field's text and returns the first result, or null when the result is empty. When the view model is filled, the company code comes from a separate path. That path finds the entry in Insurances whose Key equals the field text and casts its Value to InsuranceBriefInfo. Storage Find may match more loosely or in a different order than the picker's list, though I still need to check that. Either way, two lookups for one field can disagree. I'll make the exact-key match against Insurances the only rule, because that is what the user actually picks from. FindInsuranceCompanyInfo will implement it, and the view-model code will call it. I'm not going the other way and sending saving through storage Find, since that could store a company the picker never showed.

The fallback stays as it is. When nothing matches, or Value is not an InsuranceBriefInfo, the result is null and the existing InsuranceCompanyCode is kept. If keys repeat, the first entry wins. The sibling editor has the same split between lookups and needs the same fix. Its other callers of FindInsuranceCompanyInfo need a look, since their behaviour shifts too. Tests should pin three things:
- a name in the list yields that entry's code;
- an unknown name keeps the prior code;
- both lookups agree.